The currency box key-trigger test sets "d" on the first box and then checks whether the second box holds 4563.12. The check's result is thrown away, so the test can never fail at that step. It should assert the value and, when it fails, report what the box actually contains.

After typing "d" into firstCurrencyBoxWithTabIndex1, the test calls secondCurrencyBoxToTriggerValidation.IsDoubleValueMatched(4563.12). It does nothing with the returned boolean. If the key trigger stops setting the value, the test still passes, which makes this step useless as a regression check. I will wrap the call in FrameworkUnitTestAssertion.Assert, which the rest of the suite probably uses for the same purpose. I am not switching to a different comparison helper, because IsDoubleValueMatched already handles comparing the double value.

The failure message should say this is the KeyTrigger "Set Value" step. It should give the expected 4563.12 and the key "d", and include the box's current Text so the actual value shows up in the report. The following "c" step, which moves focus, stays as it is. Other calls in the file whose results are ignored in the same way still need a look.